In the Maze class, CreateBoundary has small readability problems. A local named pos only copies the position parameter. The ProceduralBush component is held in a variable called vc, which says nothing about what it is. The method should read clearly and behave exactly as it does today.

Inside CreateBoundary, pos copies position and is then passed to Instantiate. Nothing else is done with it, so the parameter can be used directly. After that, the method fetches the ProceduralBush component into a variable named vc, sets Flatten to 0.8f and calls ForceUpdate. The name vc is unclear, and it sits just below rc, which holds the RoundedCube. Renaming it to bush matches the component type and makes the block easy to follow.

This is a purely local cleanup. Both names are confined to this method, so no other code needs to change. The Instantiate arguments, the Roundness and Flatten values, and the order of the ForceUpdate calls all stay the same. No test should see any difference. If there is an existing check that boundaries are built with a rounded shape and a flattened bush, it should still pass unchanged.